This add-in doesn't build against the current Quasi97 host interfaces. Application's Dispose isn't tied to IDisposable. clsCTest calls RunStress2 with StressMode values and a RaiseNewResultsAvailable signature the host no longer provides. Please bring clsCTest and the Application class into line with the host's API so the project compiles. Preconditioning should still store, run and then restore stress around a test, and results notification should still work as before.

clsCTest runs preconditioning by calling PreConditioning.RunStress2 twice with StressMode.RamUp and RamDown, and later once with DC150VRampDown when UsePreStress is set. Those member names appear to be gone from clsStress.StressMode. The mode set the sibling test class clsCTestHd is moving to is strStoreParams, strRunStress and strrestoreparams. I'll use the same mapping here: store then run stress before the test, and restore parameters afterwards. The UsePreStress guard stays as it is, so the restore step still runs only when stress was applied earlier in the run.

RaiseNewResultsAvailable probably now takes an Integer array, so I pass New Integer() {0} rather than a bare 0, matching the other test classes. In Application, Dispose needs an explicit Implements IDisposable.Dispose, since VB won't bind it by name. The restore mode name's odd casing is unclear, but VB isn't case-sensitive, so it's fine.

After the build passes, I should check that the stress sequence around a test still runs store, run, then restore. I should also check that the results event still fires with index 0. The other callers of these renamed members still need a look.